The subcontract task detail Excel import does not line up with the shared definitions that the other bill imports use. It tags product and material rows, and the last-material lookup, with a rework bill type instead of the subcontract task bill type. It uses old names for the business-unit lookups, for resolving the mapper and for the product comparison. Imported rows should carry the subcontract task bill type throughout, and the file should build against the current shared enums and helpers. Validation, custom-field checks and material defaults depend on the bill type, so a wrong one gives wrong results.

This import reads a sheet of products with materials under them. Consecutive identical product rows collapse into one product, and each change of product bumps ProductRowID. The code then checks each product and each material through CustomDataDeal, with module ids "472" and "484" and the "w" prefix for materials. Before each of those checks it sets bill.BillType to BillType.SubcontractMS_Rework. The material defaults come from billUISearchUtils.GetPTypeMaterials, which gets the same rework value. For a subcontract task bill that value is wrong. Custom-field handling and the last-material lookup (configInfo.ifGetLastMatr) both key off it, so they probably act as if this were a rework bill.

The fix is to use BillType.SUBCONTRACT_TASKBILL_VCHTYPE in all three places: the product check, the material check and the material lookup. The sibling imports are being moved to the same VCHTYPE-style names, such as SELFMADE_TASKBILL_VCHTYPE and BUYREQUESTBILL_VCHTYPE. Following that convention keeps this file consistent with them. Aliasing the old name would leave the wrong meaning in place. The module ids and prefixes stay as they are, because only the bill type is off.

Several other references in this file use names that the shared code is dropping. The mapper is resolved through the fully qualified Galbenia.Dependency.DependencyFacade.Manger, and I can reach it as plain Manger. I should confirm that the file's usings bring that name into scope. The product comparison calls ImportModelEqualModel as an instance or extension method on the model. I will call ExcelDataConvert.ImportModelEqualModel(productModel, last) instead, which is the form the self-made task import is switching to. The arguments keep the same order, the new row first and the last product in the list second. That keeps the rule that only the last added product is compared, so a product that returns after a different one becomes a separate entry.

The business-unit lookups in BtypeDetailProcess.Process use bType.SALER for the customer and bType.SUPPLIER for the subcontract unit. The enum now exposes members like All and Supply, and Process defaults to bType.All. For the subcontract unit, which is tagged "委外加工单位" through DesignaTion, Supply is the direct counterpart. For the customer lookup I am moving to bType.All, as the buy-request import does for DealBInfo. That is a real change in behaviour and not only a rename: the customer field will probably accept any unit type instead of only customers. I should read BtypeDetailProcess to confirm how All filters before I rely on it. The else branch that clears dealbid and DealBname stays as it is.

Other imports are changing in the same sweep. Self-made task, buy request, stock check, price response and sale imports move to the VCHTYPE BillType names and to ExcelType comparisons. setCacheValue drops its explicit type argument, and CustomDataDeal's named argument becomes Prefix. This file calls CustomDataDeal positionally with an empty string or "w", so the renamed parameter does not affect it. I should still search for any remaining use of SubcontractMS_Rework, SALER or SUPPLIER elsewhere before removing those names.

A test should import a sheet with two identical consecutive product rows followed by a different one. It should confirm that two products come out with ProductRowID values 0 and 1, and that their materials are attached to the right product. It should check that every validated product and material row carries SUBCONTRACT_TASKBILL_VCHTYPE. It should check that GetPTypeMaterials receives that bill type with ifGetLastMatr both on and off. It should also cover customer and subcontract-unit lookups, including a unit that is not a customer, to pin down the wider customer lookup.